When a UI error shows the crash window and the user picks "Закрыть приложение" or closes the window from its title bar, the app keeps running. Only a repeating failure shuts it down. Choosing to close should actually close the app, the same way a repeating failure does.

Today the dispatcher exception handler in App builds a hint, calls CrashWindow.ShowFor inside a try/catch, and throws away what the call returns. It then sets e.Handled to !repeating and calls Shutdown(1) only when repeating is true. For a first error the user's choice does nothing: clicking "Закрыть приложение" or dismissing the window with the title-bar close leaves the app alive. That is the bug. ShowFor probably returns a bool? in the usual dialog style, with false for close and true for continue.

I'll store the result in a nullable local that starts as null and check it for false. If ShowFor throws, the local stays null, so the app continues as it did before and the catch keeps swallowing the error. e.Handled stays !repeating. Handling the exception and then calling Shutdown(1) is fine. I still need to check what CrashWindow returns for each button and for the title-bar close. A test should confirm that false shuts the app down and that true and null do not.